Several test classes each carry their own copy of the "switch the thread's current culture, run the code, restore it" helper, and one test does it inline with try/finally. This should live in one shared place, so culture-sensitive tests stay short and consistent.

Right now the formula tests and UtilTests each have a private static InCulture(name, action). It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, runs the action and restores the old culture in finally. The styles test under ru-RU writes the same save/set/try/finally by hand. Three copies of the same logic can drift apart, and a new culture test would have to copy it again. I'll put one static Culture class with Run(name, action) into this shared test helpers file, next to ModalCloser. Then every caller uses the same restore semantics.

The behaviour stays the same. The empty name still means the invariant culture, as in NumbersInAnyCulture's loop over "ru-RU" and "". The culture is restored even when an assertion throws. I use the fully qualified System.Globalization.CultureInfo so this file needs no new using. Each caller changes from InCulture to Culture.Run, and the inline try/finally becomes a lambda. The existing assertions stay as they are and are enough to show nothing broke.